The constant-load editor view model in the load cycle UI refers to input-type values and namespaces that no longer match the InputType enum in Shared.Common.DomainModel.Commons.Enums, whose members are Torque and Power. The file probably does not build as it stands. I want the editor to compile against that enum again and behave as before. When torque or power is the active input, it should report and validate the stored value, and saving should only go ahead once speed and the active quantity are both set. The load-cycle editor cannot be used until this is fixed.

The view model compares its InputType property against InputType.Speed_and_Torque and InputType.Speed_and_Power in several places. Those places are the torque and power significance getters, the switch that decides whether to call _controller.SaveMechanicalSystem early, and the two static validation methods that read ConstantLoadEditorViewModel from the ValidationContext. The enum the file imports from Shared.Common.DomainModel.Commons.Enums is probably the one with Torque and Power. The old names then fail to resolve. It also imports Desktop.Common.UI.Enums and Desktop.Common.UI.Factories.Resources. Nothing that still matters here seems to come from them, and one of them may even make InputType ambiguous. I'll remove both usings and keep System.Windows and Desktop.Common.UI.Mvvm alongside the shared enums namespace.

The fix is to point every comparison at the matching new member: Speed_and_Torque becomes Torque, and Speed_and_Power becomes Power. The logic around each comparison stays exactly as it is. I could add an alias or map the old names somewhere, but the enum is shared domain code. The view model should follow it and not carry a second vocabulary. Both cases in the save switch still check Speed alongside the active quantity, so with Power selected a missing Speed or Power still triggers the early save and return. The same holds for Torque. The significance getters keep their existing behaviour for the non-active case, as their comments describe: a fixed 3 that PackSignificances saves. The property InputType shares its name with the enum type, and the compiler still resolves InputType.Torque to the enum member, so that pattern can stay. Other files that use the old member names probably need the same rename, and I still need to search the project for them.

A test should check three things. The torque significance getter returns the stored value only when InputType is Torque, and the power getter does the same only for Power. Each validator returns ValidationResult.Success for its matching input type. With Power or Torque selected and one of the two values missing, SaveMechanicalSystem is called and the method returns early.